The duplicate-barcode check on the item form crashes with a null reference error when no current item record is loaded yet, for example while registering a brand-new product. The check should still run in that case and report every code already in use by any other item.

The validation fetches rows through bllItensCodBarras.ExibirPorCodigoBarras for the typed codes plus their scale variants. It then drops rows whose idItem equals ItensCodBarras.idItem, so the item being edited does not count as a conflict with itself. When the ItensCodBarras member is null, reading idItem throws and the whole check fails. The Select that calls ItensCodBarras.ObterCodigoBalanca probably resolves to a static member on the type, so it does not depend on the instance, but I still need to confirm that.

I'll use a null-conditional access in the filter rather than an early return or a separate branch. With no current item the comparison becomes int against null, which is false, so every found row survives as a conflict. That is the right meaning: a new item owns none of the existing codes. A test should run the validation with a null current item and an existing code, expect a conflict and no exception, and confirm that editing an item still ignores its own codes.